The central system-settings validators file has turned into a catch-all. The nested validator classes for the LAN settings, licence and location records all live there, away from the records they belong to. Anyone who changes one of those records has to know to look in that file as well. Each record's validators should sit with that record, and only shared material should stay in the central file. How validation behaves, including which fields are checked and from which settings version, must not change.

Today the central validators file holds the version strings in SystemSettingsValidatorVersions (V20, V21, V40, V60, V90 and so on). It also declares partial pieces of ManagedCfgLANSettings, ManagedCfgLicence and CoreServices.ManagedCfgLocation that contain only their nested ValidatorBase subclasses. Each subclass does nothing but pass a version pointer and ValidationErrorType.Error to the base constructor. Because those pieces are partial, the classes can live in any file. The split is organisational only, and nothing in it has to be this way.

I move the eight LAN validators, such as IPMaskValidator2v1, ConnectivityValidator4v0 and PublicIPAddrLAN2Validator9v0, into the main ManagedCfgLANSettings partial, just above its constructor. The licence and location groups each go into a small file of their own. The location group stays inside the CoreServices namespace so it still merges with the right partial. Names, the private access and the version each one uses stay exactly as they are. Anything that finds validators by nested class name, which probably includes the base validation machinery, should not notice the move, though I still need to confirm how they are discovered.

The L2TP tunnel and LRQ settings classes keep their own private version pointers. I could copy that pattern here, but I keep using the shared SystemSettingsValidatorVersions fields instead. That avoids allocating the same strings again and adds no further definition of any version. The fields are internal, so this works as long as everything stays in one assembly. The subtending settings and SNMP validators stay in the central file for now. A test should check that the set of validators found on each of these records, along with their versions, is the same as before. It should also check that validating LAN, licence and location settings at version 2.1, 4.0, 6.0 and 9.0 gives the same errors as before.